The GDAL helper code is hard to read because its names don't match what they hold. The geometry converter calls a path's point list `classArray` and `classPoints`, and a one-ring polygon `tempPolygon2`. The merged result is `resultMultPolygon`. The export helpers call a `HandleRef` `intPtr`. The public decoder `IntPtrTostring` breaks normal .NET casing and should be called `IntPtrToString`. There are also redundant temporaries and a duplicated assignment. I'd like the names to describe their contents and the public method to follow standard casing. Behaviour must stay exactly the same, including the GBK round trip for Chinese field text.

The geometry code reads ArcGIS-style JSON. For polylines it takes the first element of `paths` and walks its points, but it stores that element in a variable named `classArray`. Going the other way, it collects each geometry's points into `classPoints` before adding them to `paths`. Nothing about these lists concerns classes. They are the points of a path, so I'll call them `firstPath` and `pathPoints`. In the ring handling, the temporary polygon that wraps a single ring for the `Contains` test is named `tempPolygon2`. That reads like a copy of `tempPolygon`, but it plays a different role, so `ringPolygon` fits better. The accumulator for the union is misspelled `resultMultPolygon`, and I'll correct it to `resultMultiPolygon` everywhere it appears, including the return.

Several serialization methods end by assigning `js.Serialize(dic)` to `jsonStr` and returning it on the next line. The local adds nothing, so each can return the serialized string directly. The output is identical.

In the native-interop helper, `GetIntPtrSize` sets `size = 0` in its declaration and then assigns zero again on the next line. I'll drop the second assignment. The field accessors hold the result of `Feature.getCPtr` in a variable named `intPtr`, but its type is `HandleRef`, not `IntPtr`. That name is misleading next to real `IntPtr` values like `p`, so I'll call it `handle`. `GetFieldAsString` and `GetFieldName` also assign to `val` only to return it, and those can return directly.

The one change callers can see is renaming `IntPtrTostring` to `IntPtrToString`. I'm choosing a plain rename over keeping the old name as an obsolete forwarder. The method exists to decode GBK field text, and it is called from the helpers next to it and from the test suite. Still, I need to search the whole solution for every call to the old name before renaming, since anything I miss won't compile. Any caller outside this solution would also break, and I don't know of one, but that's worth a check. The comment on `StringToIntPtr` names the decoder, so I'll update it too.

I'm deliberately leaving logic alone here. Which parts the union keeps, which rings count as holes, and the null return for an empty `rings` array all stay as they are. So do the "only the first path is read" comment and the `Console.WriteLine` message. Mixing behaviour changes into a rename would make both harder to review, so any such fixes belong in their own change. Because I'm touching only identifiers and redundant locals, the compiled logic should be equivalent: same `Contains`, `Union`, `AddGeometry` and `IsValid` calls in the same order.

For tests, the existing GBK round-trip test calls the old name and has to switch to `IntPtrToString`. It should keep asserting that "北京市" written by `StringToIntPtr` reads back unchanged, with the buffer freed in a `finally` block. That test is what pins the encoding contract across the rename. If the suite covers the JSON conversions, those tests should pass untouched. Their expected strings depend only on `js.Serialize(dic)`, whose input is unchanged. A quick look at whether such coverage exists is worthwhile, because the dropped temporaries sit right on the serialization return path.